In the offline-time calculation in TimeManager, the local holding the stored timestamp is called `initTime`, which wrongly suggests a first-launch or initialization time. Rename it so the offline-seconds logic is easier to follow. Behaviour must stay exactly the same.

The method takes `nowTime` from `UnbiasedTime.Instance.Now()`. It then loads "offlineTime" through ES3 and falls back to the current time's binary string when nothing is stored. It converts that value with `Convert.ToInt64` and `DateTime.FromBinary`. Finally it returns the whole seconds between `nowTime` and the loaded value. The loaded value is the saved timestamp, but `initTime` makes it read like a start-of-session time, and that hides what the subtraction means. Calling it `savedTime` matches both the ES3 key and the existing comment about "the saved time". I use it in the `Subtract` call as well.

This is a rename of a local only. The fallback for a first launch, the negative result when the clock reads earlier than the saved time, and the truncating cast all stay as they are. No other code can reference a local, so nothing outside the method has to change. Any test of the offline-seconds result should still pass unmodified. Rename-only changes of the same kind are happening in the equipment-name parsing and the acupoint manager.